When the map server sends chat room data as a module pack, the client's chat room module has to end up holding exactly what the server means. Rooms listed as removed must go away, listed rooms must be added or updated, and a pack marked as a first sync must replace everything held before rather than merge into it. Nothing pins this down today, so a stale or missing room could slip into the chat list without anyone noticing. I want this behaviour checked end to end over a real map server connection, and fixed wherever it does not hold.

`ChatRoomModule` takes `M2C_Data_ChatRoom` packets through the `NetSystem` once it is attached. It reports `IsFirstSyncCompleted` and hands out per-room data through `GetChatRoomSubData`, which carries `lastMsgId`. The pack format, as the server writes it, is a first-sync byte, then a ushort count of removed uint ids, then a main-data byte (zero meaning none), then a ushort count of rows. Each row starts with its uint id, and the `lastMsgId` value sits among its fields. I still need to confirm in the module's handler that it applies removals before rows and that it clears its table on a first sync. If it doesn't, that is the fix.

I'd rather test this through the socket than call the handler directly. The existing tests in this class already drive a real map server with `ConnectMapServer` and `Pump`, so the whole read path gets exercised, including how the byte layout is parsed. I'll write a small `SendRooms` helper that builds the pack with a `Packet`. It fills the row fields I don't assert on with fixed values, or the id plus 500, because their meaning matters less here than the id and the last-read id. The module is constructed with a null first argument. I attach it and detach it in a `finally` so a failure doesn't leave a handler registered for later tests.

The test needs three packs. The first is a first sync with rooms 1 and 2, which should complete the first sync and give room 2 the value 20. The second is a non-first pack that removes 1, changes 2 to 25 and adds 3, so I can check that removal, update and insert all happen in one pack. The third is another first sync listing only room 4, which must leave rooms 2 and 3 null while `IsFirstSyncCompleted` stays true. That last case catches a module that merges a resync instead of replacing its contents.